Three test classes (production, report and graph tests) each carry their own copy of the code that tracks the dialogs a test answers and then closes those dialogs and the main window. The copies have already drifted apart. I want one shared version in the windows helper module, so that every test cleans up the same way. Any dialog left to Mono's finalizer can crash the whole test process.

Today each of ProductionTests, RapportTests and GraphiqueTests declares a private `dialogues` list and a `Fermer` that disposes those forms, then the main `Form1`, then clears `Module1.DGRegie`. ProductionTests and GraphiqueTests also wrap `Repondre` in a private `Dialogue`. RapportTests adds to the list inline in a lambda. The reason for all of this is that Mono's ShowDialog makes the active window the dialog's owner but leaves the dialog out of OwnedForms. A dialog left to the finalizer then lays out its owner after that owner's fonts may already be finalized, and the exception ends the process. I'm moving the list, the `Repondre` wrapper and the close routine into `Fenetres`, next to `Repondre`, and making them public so each class simply calls them.

A class-level list lived and died with one test instance. A module-level list lives for the whole run, so the close routine must clear it after disposing. Otherwise later tests would dispose stale forms again and the list would keep growing. Because the list is now shared across classes, I still need to check whether any test classes run in parallel. The inline `Repondre` in RapportTests should switch to the shared wrapper. A test should check that a dialog answered in one test does not affect a later one.